The UI tests carry the same small helpers several times over. Reading a form's designer field by name and making a unique temp file path each exist as near-identical copies in the save tests, in the class tests' helper class and in a separate helper class used by other test files. Waiting for timers and typing into grid cells are duplicated in the same way. Only some tests wait for the start-up timer that reopens the last database, so others can race it. I want one shared set of helpers that every test file uses, so the copies cannot drift apart.

The save tests in SpeichernTests have their own internal static `feld<T>`, which reads a field of a form by reflection (non-public, public, instance), and their own `tempdatei`, which joins the temp directory with a GUID and an extension. KlassenHilfe has public copies of both with the same bodies, plus `eingeben` and `warten`. Another file has a `Steuer` class with yet another `feld`, its own `warten`, and a `starten` that wraps `Programm.starten` and then waits for `timer_loadlastfile` to stop. At least one test outside SpeichernTests calls `SpeichernTests.feld` directly, so the save tests have become a helper library for other files by accident.

The shared test support class `Programm` already holds `starten`, `neueklasse`, `mitantwort` and `dateiwaehlen`. That is where `feld`, `warten`, `tempdatei` and `eingeben` belong. I am also adding a small `klicken` that finds a menu or drop-down item by its text. I considered keeping `Steuer` as the home, since it already has the timer-aware start. But then tests that call `Programm.starten` directly, which the save tests do, would still race the last-file timer. So the wait on `timer_loadlastfile` goes into `Programm.starten` itself, and `Steuer.starten` is no longer needed. This matters most here: `speichernundoeffnen` saves to a temp `.nvdbx`, closes the database and loads the file again. A late timer tick that opens the last database would change what the test sees.

In SpeichernTests the work is mechanical. I delete the local `feld` and `tempdatei` and call `Programm.feld` and `Programm.tempdatei` everywhere. That covers the seating-plan photo test, the student details and protocol export, and the notepad RTF round trip. `maus` stays, because it raises protected mouse events by reflection and nothing else shares it. The reflection using is still needed for it.

Other files have to follow. Every `SpeichernTests.feld` call in the Programm tests has to become `Programm.feld`. KlassenHilfe loses its copies and calls into Programm. `Steuer` goes away, and its remaining users, including RegelnTests, probably still need a look to move to the shared helpers. The `warten` there uses `Thread.Sleep` through a using, while the shared one spells out `System.Threading.Thread`. So dropping that using in other files is harmless.

One edge case is `mitantwort`. With more tests running through the same helpers, a dialog the program keeps and shows again would currently be skipped, because it is already in the list of windows seen. Clearing hidden forms from that list on each tick lets it be answered again. I also want to make sure no test depended on the old behaviour of answering a window only once. Another edge case: `Programm.starten` now waits up to 10 s if the timer never stops. That only delays a test and does not hide a failure.

No new test is needed. The existing ones should pass unchanged, and they pin down the behaviour: the save round trip keeps the cut portrait, the birthday and protocol image, and the bold red notepad text. They should stay stable when the last-opened database from a previous run exists, since `starten` now returns only after that timer has stopped or 10 s have passed.